The settings accessors for the auto-save file name and the user mode store the XML lookup result in a throwaway local and then return it. That is needless noise. Simplify them as part of the broader settings/XML cleanup, keeping behaviour identical, including returning null when the element is absent.

Both getters call XmlHelper.GetValueByPath on xmlDoc.DocumentElement, one with the path "fileoptions/autofilesavefilename" and the other with "application/usermode", each with a null default. They assign the result to a local named res and return it at once. The local adds nothing. This is the same kind of cleanup happening next door: a try/catch that only rethrows is dropping out of GetGroupNode, and separate declarations in the XML helper are folding into their initialisers. Returning the call directly keeps the arguments exactly as they are.

Because the arguments do not change, the null-when-absent contract described in the comment stays as it is. I am not touching the path strings or the defaults, so existing tests of these properties should pass unchanged. A test worth keeping, or adding, would read a document with these elements missing and assert null, then read one with them present and assert the text comes back.